The main form's code is hard to follow because several names say the wrong thing. The colour plate field is named after the element rather than the colour, the move-timer field mentions only up and down, the orientation offsets are swapped against their meaning, and the preview resolution is a bare 100. I want the names to match what the code does, with behaviour unchanged.

Today `_textElementChooser` holds the text colour plate, and `_moveUpDown` stores every direction. The MouseDown handlers set it to MoveUp, MoveDown, MoveLeft and so on, and `tmrMove_Tick` switches on it. I am renaming them to `_textColourChooser` and `_moveAction`, and every use and doc comment across the partial frmMain files has to follow. The worst name is in the orientation scan: `portrateOffset` records the first Landscape template and `landscapeOffset` the first Portrait one. I am swapping the names and fixing the spelling. The condition checks are symmetric. In the one-found branch I have to keep the same preference, which was the Landscape template first, so the chosen orientation stays the same.

The preview call passes a literal 100 and casts `btnGrid.Checked` to bool. I want to use `Library.Image.DPIScreen` and drop the cast. First I need to check that DPIScreen is 100, or the preview scale shifts. The smaller cleanups are `ls`, `flip`, and the casts around `ImageResize` and the percentage. Renaming `Form1_Load` probably also means fixing the Load event wiring in the designer code, which I still need to look at. Nothing should behave differently. It is enough to check that the preview renders as before, that held move buttons repeat, and that the orientation wizard picks the same step and orientation for sizes that have only landscape, only portrait, or both templates.